The login helper in the web utilities names an admin-login action type and a login-result value that do not match what the backend defines, so it no longer lines up with the backend. Admin sign-in and the forced password change need to work against the current backend names.

Right now, when isAdminLogin is set, the helper runs VdcActionType.AdminLoginUser. After the login, it sets changePassword to true when vdcVm.LoginResult equals LoginResult.PasswordIsAboutToExpire. Neither name fits the backend vocabulary this project now uses. The other console and web-control code is being moved to the backend names in the same way, for example GetVdsByVdsId, VmLogon and SpiceUsesSsl. So I switch the action to LoginAdminUser and the result check to LoginResult.PasswordExpired. The plain-user branch, the message joining and the rest of the flow stay as they are.

I still need to check that PasswordExpired is the state the comment describes, where messages and changePassword are set but sign-in can still succeed. If it isn't, the prompt would show up at the wrong time. A test should cover admin versus regular login dispatch, and changePassword being set for that result and not for others.